Graphics elements report their position with the axes swapped: the X property returns the element's vertical coordinate and Y returns its horizontal one. Anything that places or hit-tests elements by position ends up wrong. X and Y should return the matching coordinates from the native element.

The wrapper exposes width, height, X and Y as read-only properties. Each one returns 0f when m_pGraphicsElement is IntPtr.Zero and otherwise calls into AFDGraphicsElement. Width and height call getWidth and getHeight correctly. The Y getter, however, calls getX, and the X getter calls getY. This is a plain crossed mapping, not a difference in coordinate convention, so the fix is to have each property call its own accessor. I keep the null-pointer guard and the 0f fallback exactly as they are.

Related work in the collection hydration now builds image and drawing-area subclasses from this base. Those probably inherit X and Y, so they pick up the fix without further edits. Any caller that swapped the values back to compensate would now break, and that still needs a look. A test should use an element whose x and y differ and check that X equals getX and Y equals getY. It should also check that both return 0f on a null pointer.